The CSV import helpers in the ALVERO.SALVO.Utils namespace keep their validation and merge error text in locals called er and er2. Both the file-name path and the reader path do this. The names say nothing about what the strings hold, and a reader can easily mix them up when following which message ends up in msg. I want these renamed to descriptive names, as part of a wider naming cleanup. Behaviour and the user-facing messages must stay exactly as they are.

Both import paths follow the same steps. They get records from ImportRecords, then call ValidateRecords with a ref string. If validation fails, that string goes into msg after "Invalid records:\r\n". If it passes, MergeRows is called with a second ref string, and on failure that one is formatted after "Failed to merge data:\r\n". The first string is er and the second is er2. The only thing the 2 tells you is that it was declared second. Nothing is broken; the problem is readability. I am already renaming similar placeholder locals elsewhere, such as name2, reader2 and obj, so these should get the same treatment.

I'll rename er to validationError and er2 to mergeError in both methods. That pairs each name with the call that fills it and with the message prefix it feeds. I considered sharing one variable between both calls, but I'm not doing it. That would change what a reader can assume about the string's contents at each step, and it goes beyond a pure rename. The comment saying every row is checked before any merge stays as it is.

The scope is limited to locals inside these two methods, so no callers or signatures change. The format strings, the ref arguments to MergeRows (rowCount, unmatchedRowCount, missingRowCount) and the early returns stay identical. A test should feed an invalid row and check that msg begins with "Invalid records:" and that nothing is merged. A second test should force a merge failure and check for the "Failed to merge data:" prefix. Both tests should cover the file-name path and the reader path.